Magic numbers for game-wide limits are scattered through the code. These include the bazaar price cap, the demo quest id, the character count and the parts-per-gear count. Changing a limit means hunting down every literal. Each limit should be defined once and referenced by name everywhere it is used.

In BazaarCoinSettingContents the price is clamped to the literal 999999 in two places, both the comparison and the assignment. After that it is raised to base_price if it falls below it, so a base price above the cap overrides the cap. I'm keeping that order and its behaviour exactly as it is. I'm only swapping the literal for Def.Define.MAX_BAZAAR_PRICE and updating the comment so it names the constant instead of the number. If the bound ever drifted between the check and the assignment, the clamp would break. That is the main reason to use one shared name rather than two literals.

The same cleanup reaches other places. The demo quest id 99999 in TutorialMan and MapArea becomes ID_QUEST_DEMO. The 5-character limit in ResultLast becomes MAX_CHARA, and the tests' 7 parts become MAX_PARTS. Def.Define must carry all of these with the current values, so behaviour stays identical. Existing tests should keep passing with their literal 7 replaced by MAX_PARTS. A clamp test could pin the cap value and the case where the floor beats the cap.